If I buy something in the Shop (say, the magnet with gold) and the scripted console input then runs out, the game quits and the purchase is never written to the saved prefs file. Progress and spending should persist however the session ends.

Program.Main runs a scene and feeds it commands from standard input. When the reader hits end of input, the process probably just returns and never flushes PlayerPrefs to PlayerPrefs.File. Anything changed in memory is lost, including the upgrade LocalDB records after a MagnetBuy click. I need to trace the end-of-input path and confirm where the loop exits and whether any save runs there. I would rather save once on the shutdown path, the same way an application quit would, than call a save after every purchase in the shop code. A shutdown save covers every kind of write, not only shop ones. It also needs to run when input simply ends, with no explicit quit command.

The test should pin down this path. It calls LocalDB.Init and gives enough gold (1500) to afford the item. It silences Engine.Output and pipes in a short script: wait, open PropBtn, wait, click MagnetBuy, then end of input. It starts Main on "Shop" and reads the prefs file from disk, asserting that it contains "magnet=i:2". Checking the file itself, not the in-memory prefs, is the point: it proves the value really reached disk after the game quit.